The train's update and steam code is hard to follow. The per-frame speed state machine keeps its signed speed multiplier in a variable called `z` and the base speed in `x`. A flag named `firstOne` actually means "all passengers handled". Temporaries are named `o`, `omo` and `angles_X`. The public station position getter ends in a bare "2". Calls also carry casts they no longer need. I want the names to say what the values mean and the clutter gone, with no change to how trains move, sound or emit steam, so the code can be worked on safely.

The update method runs a big switch over `trainState`. Each case sets `trainSoundPlaying` and a float `z`. `z` ramps from 0 to 1 when starting, from 1 to 0 when stopping, and from 0 to -1 or -1 to 0 around reversing. It sits at 0, 1 or -1 in the steady states. The comment in the Starting case already describes `z` as the signed speed factor, and after the switch the code multiplies it into the velocity. The name carries none of that, so I'm renaming it `speedFactor` and updating the comment to match. `x` is another one-letter name, holding `GetBufferAndBaseTrainSpeed()` for the pitch calculation, so that becomes `baseSpeed`. `_reverseSpeed` is worse than opaque. It holds `targetTrainSpeed` whenever the factor is non-negative and only takes the `reverseSpeed` field when reversing. Its name reads as though it were always the reverse speed. `moveSpeed` describes what it is: the speed magnitude that gets multiplied by the factor.

The pickup and dropoff cases store the result of `OnTrainDoPickup` and `OnTrainDoDropoff` in `firstOne`. The existing comment says the state repeats until the game returns true to let the train leave. True therefore means the work is finished, not that this was the first passenger. Renaming it `finished` makes the branch into `StartingAfterPickup` or `StartingAfterDropoff` read correctly. The condition itself stays as it is.

The steam code uses `o`, and in the station version it uses `omo` with `angles_X` for the second puff. I'm calling them `steam` and `secondSteam`, with `secondAngles`. `GetTrainPositionAndRotation2` reads `trainCarriages_station[0]`, while its unnumbered sibling reads `trainCarriages[0]`. The real difference is the station carriages, so the name becomes `GetStationTrainPositionAndRotation`. It is public, so before renaming I still need to search the project for other callers. The station steam method here is one caller.

I'm also dropping the `(GameObject)` casts on `Instantiate` and the `(MeshRenderer)` casts on `GetComponent` and `GetComponentInChildren`. The generic component getters already return `MeshRenderer`, so those casts do nothing. The `Instantiate` casts are only redundant if the generic overload is chosen, which requires `prefab`, `prefab_steam`, `prefab_stationSteam` and `bubblePrefab` to be declared as `GameObject`. They probably are, but I'll confirm their declarations. If any is typed as `Object`, removing the cast will fail to compile rather than misbehave, so the compiler will catch it.

The alternative the code invites is a larger cleanup. The switch could become a table of ramp times and endpoints, and the copied `trainStateAge > 0.4f` sound check could be extracted into one place. I'm not doing that here. Renames and cast removal change no behaviour and are easy to review. Restructuring the state machine would mix a semantic change into a readability pass. The sign checks stay exactly as they are: `speedFactor>=0` still picks the forward pitch and `targetTrainSpeed`, and a negative factor still gets pitch 0.8 and `reverseSpeed`. The steam offsets of 0.2 are untouched.

Since nothing should change, a test should pin down current behaviour. For each state at a few values of `trainStateAge`, the forward move per frame should match the existing ramps. The pitch should be 1.0 at base speed 7.5 going forward and 0.8 in reverse. The stopped-for-pickup state should keep re-entering itself while the game returns false and move to `StartingAfterPickup` once it returns true. The station steam should still spawn two puffs at the station train's position and rotation.